The export tests do not run the export the way a user meets it. They fill every RevitData's SelectElement by hand and never open the export dialog. The project setup is rebuilt step by step instead of through the wizard's automatic run. Export visible, which leaves out elements hidden in the active view, has no coverage. Neither does the stored export report, the last three kept, or the report menu. The case with no project setup is untested as well. I want the tests to drive the real paths so that regressions in these user-facing features are caught.

Today the class fixture opens Models/Export.json and initialises Global. It runs RevitController.Start and then a private SetUpProject, which builds the floors, FloorBelongTable and the parent-child table and writes them to storage. It then copies every RevitData's Elements into SelectElement before running GfcModelExporter, ModelAnalysisEngine and GfcExporter. Several things the command does are skipped this way. The export dialog is never built from stored data, and its 导出 button is never pressed. saveData never runs, so no report is stored, and the ribbon's report menu is never touched. That is why export visible and the report history have no test at all.

First, I want the setup to be what the wizard's automatic run does. I'll use new AutoExport().Auto_Export() on a fresh copy of the model instead of repeating its steps. If the wizard changes, the test follows it. I'll put opening a copy and initialising the work path into a TestModels helper so every test starts from its own document. Tests that modify the model, such as hiding elements, must not leak into the shared fixture.

Second, the export itself becomes a reusable Export(doc, exportAll) method. It constructs ExportFrm with exportAll and asserts HasData. It shows the form, clicks m_exportBtn and expects DialogResult.OK, which is how SelectElement gets filled. After the three stages it calls ExportCommand.saveData through reflection, since that method is private and instance-bound. I prefer reflection to widening its visibility just for a test. The file-schema header check moves into this helper so every export validates it. The test class keeps its own _entities field so one test can replace it with a second export's result while the shared helpers keep working.

The fixture also has to run Revit2GFCUI's OnStartup and OnShutdown against a UIControlledApplication inside a temporary user folder. The report menu items, MenuData.ExportReport and ExportReport1 to ExportReport3, only exist once the ribbon is built. It also keeps the Document so later tests can read the stored report back.

Several edge cases need pinning down. With no setup stored, ExportFrm(true).HasData() is false. For export visible, I hide element ids 105 and 112, probably the window and the 2F beam. The placed set should then equal the full set minus "NGfc2Window 窗 C1515 1F" and "NGfc2LineBeam 框架梁 300x600 2F". GetExportElementData stays null, so the remembered choice for exporting all is not overwritten. The dialog tree offers 门 M0921 but not 窗 C1515.

For reports, the stored counts after one export should be exactly 直线轴网 1, 柱(点式) 2, 剪力墙 2, 楼层框架梁 2, 平板 1, 门 1, 窗 1, with an empty failure list. After ReportRibbonChange the menu is enabled, only the first item is visible, and its tooltip is the timestamp key. I then seed three older reports and save again. Only the newest three remain, the two later seeds first, and the visible tooltips match those keys. The placed-element comparison also changes to compare sorted descriptions, so a failure shows which element is missing or extra rather than just a wrong count.